The helpers for storing app setting overrides and for refreshing active alerts are being reduced to smaller signatures. The alerts controller still passes the old named options when it stores notification app setting overrides and when it hands a created or updated alert to the alert processor. It has to call the new forms, keep its existing behaviour where it can, and have comments that match what the calls now do.

When the controller builds an alert's notification parts, it calls AppSettings.MapForStorage with the encryption service, the app, the overrides given and the earlier overrides. It also passes enforceRequiredFormat: true, and the comment says the required format is enforced. OnCreated and OnUpdated call UpdateActiveAlert with refreshOccurrenceModel: false, and scheduleImmediately is true on create and false on update. Those named parameters are going away, so I drop them. I keep the earlier overrides, so stored settings still carry forward, and I keep scheduleImmediately, because that is what separates create from update. The scheduling comment still says neither call refreshes the occurrence model. That only stays true if the new UpdateActiveAlert never refreshes it by default, so I need to check that. I take enforceRequiredFormat out of the comment, because the call no longer asks for it.

The main open question is required-format checking for notification overrides. If MapForStorage no longer does it and nothing else does, an override in a bad format could now be stored, so I need to find out where that check happens now. The Seq.Features.Configuration using probably has no remaining use once this is done, and the build will confirm that. Tests should cover three things: an update that leaves an encrypted override unspecified keeps the stored value; a new alert is scheduled immediately; an updated alert waits for the next regular run.